The assembly resolver for Ans.* 23.1 assemblies can throw instead of falling back. This happens when a requested assembly name carries no version, or when the framework folder is not set. In those cases it should decline the request or try the aisol folder, so that loading keeps working.

Right now the resolve handler reads assemblyName.Version and goes straight to Major and Minor. An AssemblyName can have a null Version, for example when a request arrives with only a simple name. In that case the handler throws a NullReferenceException inside assembly resolution instead of returning null and letting default binding proceed. I want a null version treated like any other non-23.1 version, so the handler returns null early.

The second problem is FrameworkFolder. If it is unset, Path.Combine is handed a null path and throws. I'd rather fall back to the captured aisolFolder for the first probe than guard with a separate branch. The existing File.Exists check then falls through to its re-read of AisolFolder, which keeps the "framework first" ordering whenever the framework folder exists. If both are null, this still probably throws, which is worth a look. Tests should cover a versionless name returning null and resolution succeeding with FrameworkFolder unset.